The shared CommonNetwork currency enum is referenced under inconsistent member names across the client: some files use Crystals/GoldTokens/SkillPoints while the shop uses CRYSTAL/TOKEN/SKILL/REAL. The client should use one consistent naming for currencies so every file builds against the single shared definition.

Right now the shop item's icon switch maps CommonNetwork.CurrencyType.Crystals, GoldTokens and SkillPoints to the matching icon phase. The shop window names the same values CRYSTAL, TOKEN, SKILL and REAL, so the two sets cannot both match one enum. The shared enum is probably being settled on upper-case names: CRYSTALS, GOLD_TOKENS, SKILL_POINTS and REAL_MONEY. I am renaming every reference rather than adding aliases. Aliases would keep two spellings alive and leave room for mismatched case labels in switches like this one.

In this file only the three case labels change. The phase each one assigns stays the same. The switch still has no case for real money, so the icon is left untouched for real-money items, as it is now. The field СrystalsPhase has an unclear leading character, and I leave it alone. PlayerData, GlobalPlayerData and ShopWindow need the same renames. The GameModes members are renamed alongside: TUTORIAL, STORY, STORY2, ADVENTURE, SURVIVAL and SURVIVAL2. In GlobalPlayerData the ModesData insertion order is part of the save format, so it must not move. A test should check that each currency still selects the same icon phase and that a build of the whole client compiles.